When an ability's state flips during its own state check, its activate or deactivate hooks run twice. Turning itself on or off re-enters the enable/disable handlers. Each real state change should run its hooks exactly once. Enabling or disabling the object from outside should still work as it does now.

Right now OnEnable, once initialized, calls CheckState and then ChangeState. OnDisable sets active to false and calls OnDeactivate. The state-check path calls ChangeState whenever active differs from oldState, then raises StateChanged. ChangeState toggles the GameObject with SetActive, probably gated by disableAbilityItself. That toggle fires OnEnable or OnDisable straight away, inside the same call. So the handlers run the hooks again on top of what ChangeState already does. On the enable side, ChangeState even runs a second time from within itself.

I'll add a private changingState flag. It is set around the ChangeState call in the state-check path, and both OnEnable and OnDisable return early while it is set. I considered comparing active against the object's current state inside the handlers instead. But OnDisable sets active itself, so that check would be fragile. The flag states the intent directly. Outside enables and disables are unaffected, and StateChanged still fires once after the flag is cleared. A test should flip the state through the check path and assert that OnActivate/OnDeactivate each run once. It should also assert that an outside SetActive still runs the hooks once.